Importing a thesaurus file from the options page currently turns the built-in thesaurus back on and wipes the list of disabled built-in entries. The search bar also keeps using the old user entries until something else refreshes it. An import should replace only the user entries. The built-in setting should stay as the user left it, and search should pick up the imported entries right away.

Right now the legacy import builds a fresh ThesaurusOption with IsInternalDisable set to false and an empty InternalDisableList, then saves it over the current options. Anyone who switched the internal thesaurus off loses that choice just by importing. The import also repopulates UserThesaurus on the UI thread but never tells SearchBarViewModel, which probably keeps its own copy of the user entries. The fix is to carry IsInternalDisable and InternalDisableList over from the current _thesaurusOption and rebuild only UserList. I considered copying the existing option and clearing its user list instead, but building it fresh and copying just the two fields keeps the intent plain. Because _thesaurusOption is swapped out, I raise PropertyChanged for IsInternalDisable so the toggle stays bound to the right value.

Inside the dispatcher block I call SearchBarViewModel.Instance.InitUserThesaurus() after the entries are added. The other import path needs the same two fixes. A test should switch the internal thesaurus off, import, and then check three things: IsInternalDisable is still true in the view model, it is still true in the saved options, and the search bar's user roots match the imported ones.